The expedition stage window has nothing real behind it. Nothing asks the server for the player's expedition, so the window cannot show who holds a stage, with which heroes and how much life they have left. It also cannot tell whether the stage is still locked. We want the window filled from the server's answer, with no fight button on a locked stage, so players can only fight stages they have reached.

Today the expedition class is an empty shell. The window's Refresh reads StaticData.ExpeditionInfo.dictExpeditionCopyInfo[dataIndex], and nothing ever fills it from the network. The hero head icon's hp bar reads curHp, while the enemy hero data the server gives carries its spare HP and power. My plan is to add a request for CSAskExpeditionInfo under its own NetUrl. When the answer arrives, I build a dictionary keyed by stage number (copyNum) and store it in StaticData.expeditionInfo. Each stage converts spareHP and sparePower into percent values, currLife and currPower. I point Refresh and the hp bar at those, since the bar already treats its value as a percent. I key by copyNum and not by list order because the window indexes by stage number. A missing key would throw, as the comment in Refresh already warns.

A test should clear StaticData.expeditionInfo, ask the server, and wait until the answer lands. Then it opens the window on stage 1 and checks the name, the win count label, the default head sprite and a full hp bar on the first hero, plus a fight button that is present. It reopens the window on stage 2 and checks that the other player's name shows and that the fight button is gone because the stage is locked.